Durations saved by OnAddClicked are stored as decimal hours, so the UI shows values like 2.5 that are hard to read at a glance. Show them instead as hours and minutes, for example "2 sa 30 dk", and show an empty text when no duration is set.

OnAddClicked saves the duration as a decimal number of hours. Any binding that shows it directly puts out the raw double, such as 2.5, which users have to convert in their heads. I want a WinUI IValueConverter that the XAML bindings can use. That keeps the view model's numeric field unchanged for sums and sorting, and it avoids adding a parallel string property on each item. The conversion multiplies by 60, rounds to whole minutes, and then splits into hours and the remainder. Rounding first matters. Values such as 1.9999 become "2 sa 0 dk" instead of a truncated "1 sa 59 dk".

Anything that is not a double, including null, returns an empty string. ConvertBack throws NotSupportedException because the binding is display-only. The XAML still needs a resource entry for the converter and the bindings need to be updated. I have not checked those yet. A test should cover 2.5, 0, a value that rounds into the next hour, and null.